When I use Insert > Decorative frame on a plate that has two columns in one row, the frames do not sit side by side. The second frame is stacked below the first, as if the columns were rows, and so it lands off the paper. A frame should go on each column, next to each other and inside the paper. Fold labels on the p_series printer should keep working as now, with one frame on each half inside the printable area. Frames that fall outside the plate look broken and cannot be printed where the user expects them.

The per-channel placement picks a copy count of VCount when it is above 1 and HCount otherwise. It then shifts every copy after the first down by one channel height plus the top and bottom padding and VSpace, the padding and VSpace scaled by DPI. The X position is always PaperAvailableBounds.X. A comment in that code even says that a layout with HCount > 1 still stacks its copies downward. So with HCount = 2 and VCount = 1, the loop runs twice, but the second rectangle sits a full channel height lower at the same X. On a plate of one row, that is below the paper.

My fix keeps the count choice as it is and only changes the direction of the step. When VCount is above 1, copies step along Y as before. Otherwise they step along X, by GetPaperSingleChannelWidth plus Padding.Left, Padding.Right and HSpace, scaled by DPI, and the Y offset stays at 0. This matches how the page background is described as placing its channel prompts. I considered a nested loop over both counts to fill a full grid. But the existing code chooses a single count, and this task is about a single row of columns, so I keep the change narrow. A single-channel page is unaffected, because the first copy still has zero offsets on both axes.

The same bounds formula appears in two more places that loop over channels with the same VCount/HCount choice and stack along Y. Each of them needs the same X-stepping branch, and its comment needs updating so it no longer says copies only move vertically. If only the decorative frame site changed, the other features would still stack columns downward and the behaviour would differ from feature to feature.

For the test, I want to drive the real menu item twice, so I move the timer that waits for the visible DecorativeFrameForm and answers OK into a local action, along with the click on tsmInsertDF. I rename the test, and its summary and the class summary, to cover both halves and columns. The existing fold-label case stays as it is: it uses the p_series printer with page ID 118032 and expects two distinct frames inside PaperAvailableBounds.

The new case opens a fresh copy and sets HCount to 2, HSpace to 2 and PaperType to Plate. It inserts a frame and checks three things: there are exactly two DrawDecorativeFrame items on the active layer, both have the same Y, and both lie within PaperBounds. The same Y shows they sit side by side rather than stacked, and the containment check catches a frame pushed off the plate. I check against PaperBounds here rather than PaperAvailableBounds, because for a plate the whole paper is the region that matters. A finally block restores HCount to 1 and puts HSpace and PaperType back, so later tests in the MainWindow collection see the model unchanged.